The product class enumeration refers to the same kind of sale product under several different names. The clean vehicle fee alone appears as Clean, VehicleCleanFee and SaleVehicleClean in different places, and the other classes mix short forms like Vehicle, Break, Equity and Payment with fuller ones. This makes the finance and summary code hard to read and easy to get wrong, because it is unclear whether two names mean the same class. Each product class should have one descriptive name, used the same way everywhere, with no change to how sales are priced or totalled.

The finance calculation here fills a finance calc object from the sale's products. It looks up each product with sale.GetSaleProduct and copies across the amount, tax and product id. The lookups use short names: Vehicle, Break, ServicePlan, Equity, Payment, Clean and TyreStewardshipFee. Elsewhere in the code the same classes go by other names. The admin product binding already uses BreakdownInsurance, EquityInsurance and PaymentInsurance. The summary totals code compares against SaleVehicleClean, and the clean vehicle fee creator uses VehicleCleanFee. A reader cannot tell from the call sites whether these are one class or several.

I want one descriptive name per class and every caller using it. Here that means VehicleInsurance, BreakdownInsurance, VehicleServicePlan, EquityInsurance, PaymentInsurance, CleanVehicleFee and VehicleTyreStewardshipFee. The lookups, null checks and field assignments into financeCalc stay exactly as they are. I am renaming at each use instead of adding a mapping helper or keeping the old names as aliases. Aliases are the source of the confusion, and a helper would only hide it. The same renaming has to reach the other users: the service plan expiry calculation, the clean vehicle sale product creator, the summary totals (including Product becoming General), the desktop payment insurance commands, and the admin product picker. Once the enum keeps only the chosen names, the compiler will flag any caller I miss.

The risk I need to check is whether the old names really had the same underlying values as the new ones. If they did, behaviour cannot change. If they did not, for example if Clean and SaleVehicleClean were different values, then the creator and the summary were already disagreeing, and unifying them changes which products get totalled. It also matters whether these values are stored in the database or in configuration as integers or strings. Renaming a member must not change its numeric value, and anything stored by name would need a look.

Tests should confirm several things. Each class of sale product still lands in the right financeCalc field. A clean vehicle fee created by the creator is counted in SummaryCleanVehicleAmount. A service plan product still drives the expiry calculation. Saved sales still load with the same product classes.